The balance sheet shows liabilities and equity as negative numbers: a loan of 50 appears as -50 and capital of 20 as -20. Readers expect every section to show positive balances, as accountants present them. Assets should keep their sign, and liabilities and equity should show their natural credit balances.

Today the balance sheet action sums debit minus credit for every head, treating null debits or credits as 0. That is correct for assets, which carry debit balances, so Cash comes out at 140. But liabilities and equity are credit-balance accounts, so the same formula makes Loan -50 and Capital -20. The existing test in BalanceSheetSortsHeadsIntoItsSectionsAndLeavesIncomeAndExpenseOut asserts those negatives, so it encodes the wrong presentation.

I plan to keep the single debit-minus-credit sum and multiply it by -1 unless the head's HeadType is "Asset". This keeps one grouping pass instead of separate queries for each section. The comment should be reworded to describe both signs. Income and expense heads stay off the sheet, so the sign flip doesn't matter for them there. The test should expect "Cash 140 Loan 50 Capital 20", which pins down both the sign rule and the section sorting.